The Drop Calculator works out the magnitude drop with its own formula instead of the one the analysis window uses. If the two ever differ, the same baseline and event brightness would give two different drops. The calculator should always show exactly the drop the analysis window reports.

Today `CalcDrop` checks that both brightnesses are positive. It then computes `Math.Log10(baseline / eventLevel) / Math.Log10(2.512)` itself and shows the result to two decimals. `DataPlot` has its own `MagDrop(bStar, bAst)`, which clamps negative brightnesses to 0.1 and lets zero give an infinite drop. Keeping a second copy here invites drift. I would rather call `DataPlot`'s version directly than keep both copies and hope they stay in step. That means making `DataPlot.MagDrop` `internal static`, which only works if its body touches no instance state, so I need to confirm that. `CumStarAstMag` is being opened up the same way so another `MagDrop` helper can reuse it.

The argument order must be baseline as `bStar` and event as `bAst`. Because `CalcDrop` still rejects missing, non-numeric and non-positive input first, `DataPlot`'s clamping and the zero case should never be reached from the calculator. A test should pin down that 100 and 10 give 2.50. It should also check that the calculator matches `DataPlot.MagDrop` for the same inputs, and that zero or negative input still shows the message and returns false.